Several test classes each carry their own copy of the same setup code. One piece returns the active drawing's database. Another defines the survey point symbol block with its POINT, DESCRIPTION and ELEVATION attributes, so that Points.Add can post inserts without loading the symbol from the points folder. A third runs a job with its prompts answered. The copies have already drifted in names and comments. The Dlg009b tests should use the single shared setup and stop keeping private duplicates.

Dlg009bTests has a private Db function that reaches through the document manager to the active document's database. It also has a private DefinePointBlock that checks the block table for MapDefault.PntSymNam. If the block is missing, it creates it through SupExtDatabase.BlockAdd with three attribute definitions at the origin, then commits. MisMapTests has the same block code under the name PntBlock. MisFigTests and Cmd008aTests inline it. Each of these classes also has its own Db. A shared module is being introduced, TestDrawing, declared Friend Module, whose Db, RunJob and DefinePointBlock match these copies. So in this class I only need to drop the private Db and DefinePointBlock. AddPline and the tests keep calling Db and DefinePointBlock unqualified, and the module's members resolve because a module's members are visible project-wide.

I keep the shared name DefinePointBlock, since it is what this class already calls, rather than MisMap's PntBlock. A name clash is the edge case to watch. MisFigTests and Cmd008aTests still keep private RunJob functions that return id lists. A class member shadows the module's RunJob, so that is probably fine, but it still needs a look. Db has to go everywhere, because a private copy left behind would shadow the module's and keep the duplication. The shared block definition keeps the Has check, so repeated calls across tests and classes stay idempotent. The test to pin down is that PointsAt still finds the POINT attribute text after the point dialogs run, which shows the shared block carries the same attributes.